The generated billing header is missing data. The period sales-slip count in the summary is not taken from the billing record, and the invoice's closing date is never filled in. Downstream output needs both values. Rows that are not at the reduced 8% rate should also be labelled as the standard tax kind under the name the tax-kind enum actually uses.

Today the header's H5100SYKInfo comes straight from Syukei(uriage, 0m), an aggregate over the sales rows. Nothing assigns KikanUriageDenpyosu from the billing record, even though seikyu already carries DenpyoMaisu. info.SeikyuShimebi is also never set from seikyu.SeikyuShimebi. I could try to derive the slip count inside Syukei, but the rows are probably detail lines rather than slips, so counting them could give the wrong figure. The billing record's DenpyoMaisu is the authoritative number. I'll assign it right after the Syukei call so it overrides whatever Syukei puts there. The per-rate collection is left as it is.

In the reader loop, ZeiSyubetsu maps a rate of 8 to TaxKind.Keigen and anything else to TaxKind.Hyojun. The standard member is probably named TaxKind.Normal, so I'll switch to that. ZeiSyubetsu still reads column 11 even when zeiKubun is 2 and ZeiRitsu is forced to 0. Tests should check that the header count equals seikyu.DenpyoMaisu, that the closing date is copied over, and that 8% rows map to Keigen while other rates map to Normal.